The print-to-PDF test covers only one print of a report. It opens the report, picks pages 2 to 3 in the print dialog, and checks that cups-pdf writes a two-page PDF. It never prints the same report object a second time. If state left over from the first print affects a later one, such as a page counter, a print range or the dialog's settings, nothing catches it. I want the test to print the same report twice and confirm that each run yields a finished PDF with exactly the two requested pages, so repeated printing stays reliable.

Right now the test opens the report from `Template()` and snapshots the `*.pdf` files already in the user's PDF directory. It drives `rpt.Print(1)` through `TestEnv.Modal`, ticking `Range_radioButton`, setting End to 3 and Start to 2, then clicking OK. It asserts that the only modal seen is "打印". It then polls up to 150 times with a 200 ms sleep, looking for a new PDF whose text ends in `%%EOF`. Finally it checks the `%PDF` header and that exactly two `/Type /Page` objects exist. All of this happens once, so a bug that only shows up on a second `Print` call on the same `xReport` goes unnoticed.

The simplest fix is to wrap the whole print-and-verify sequence in a loop that runs twice over the same `rpt`. I don't want a second report instance, because the point is reuse of one object. The directory snapshot has to move inside the loop. If `before` were taken once, the second iteration's `Except(before)` could pick up the first run's PDF and pass without a second file ever being written. Taking the snapshot fresh each time ensures every run waits for its own output. The dialog interaction is repeated in full on each pass, not assumed to persist. The test then also shows that a fresh set of the same choices gives the same result.

One edge case is the order of the NumericUpDown values. End is set before Start, probably so that Start never exceeds End at any moment. I keep that order on both passes. The `IOException` catch, for files cups-pdf is still writing, also stays inside the polling loop. The per-run assertions go inside the outer loop, so each print is checked. A short comment explains that a second print of the same report should give the same pages.

Nothing else needs to change, since the helpers in `TestEnv` are reused as they are. What the test pins down is this: on each of two consecutive prints, the dialog is the only modal and a new complete PDF appears. That PDF must start with `%PDF` and hold exactly two page objects, matching the range 2 to 3.